In the card definition sync routine, one of the two nullable id arrays is named `updatedCarddefinitionIDArraystore2`. The name does not follow the casing of its sibling `updatedCardDefinitionIDArray`, and "store2" says nothing about what the array is for. It actually holds the card definition ids whose field-definition links are removed before the update. Please give it a name that states that purpose and matches the surrounding naming, so readers can tell the two arrays apart. Behaviour must not change.

The sync method allocates two `Nullable<long>` arrays sized to `updateCardDefinitions.Length`. The second one, `updatedCarddefinitionIDArraystore2`, is filled at index `storeCount` with `syncCardDefinitionVar.id` inside the loop, right after the category objects are built and just before `CreateCardDefinitionFieldDefinitionNonPersist` is called. After the loop it is passed to `CardDefinitionFieldDefinition.RemoveCardDefinitionFieldDefinitionsByCardDefinitions`, while the first array goes to the category removal. So the only thing that sets the two apart is which removal call consumes them. The current name hides that, and its lowercase "definition" breaks the `CardDefinition` casing used everywhere around it.

I'm renaming it to `updatedCardDefinitionIDArrayForFieldDefinitions`. That keeps the sibling's prefix and adds the consumer, so the pairing is visible where the array is declared. Merging the two arrays into one is tempting, because both seem to collect card definition ids. But I haven't confirmed from the loop that both are written at the same positions under the same conditions, and this task is a rename only, so I'm leaving the structure alone.

There are only three references in this method: the declaration, the assignment in the loop, and the argument to the removal call. I'll update all three. It's a local variable, so nothing outside the method can depend on it, and the compiler will catch any spot I miss. No test is strictly needed. Existing sync tests, if any, should still pass and show that field-definition links for the updated card definitions are removed exactly as before.